The event-script commands open the select window, item confirm and item get dialogs, the yes/no dialog and the OK dialog by passing the touch-wait frame count. The windows' Open takes a render layer, not a frame count, so these dialogs can land on the wrong layer. Every script-opened dialog should go on the UI layer. Separately, the event picture's depth is a bare -900 repeated in the show, set-position and move commands. That depth should be one named value so the three paths cannot drift apart, in line with the magic-number cleanup across the other script command files.

Right now the select window, item confirm dialog, item get dialog, yes/no dialog and both OK dialog commands all call Open(TOUCH_WAIT_TIME). The comment above the select window call says outright that this is the same frame count used to hold advance messages. The argument the windows actually treat is a render layer. A wait duration has been fed into a layer slot, so wherever those two numbers differ, the dialog is drawn on an arbitrary layer instead of the UI one. That looks like a copy-and-paste mix-up of two unrelated constants rather than anything intentional.

The fix I want is to pass the UI layer constant from Define at all six call sites. The misleading comment on the select window call needs rewriting so it describes a render layer. I considered keeping a local alias in this command class, as TOUCH_WAIT_TIME is. I prefer the shared Define value because the layer is a project-wide rendering concept and the dialogs elsewhere should agree on it. TOUCH_WAIT_TIME itself stays defined. It probably still has a real use for holding messages, and that needs a look so I neither delete something still used nor leave a dead constant.

The event picture z of -900 appears four times: the initial SetPosition when the picture is created, the set-position command, and both branches of the move command. Those branches are the MovePosition used normally and the SetPosition used when f_skipped is true. The skip branch matters most. If the normal and skipped paths ever disagreed on depth, a skipped event would leave the picture at a different z than a played one, and that would be hard to spot. I'll move the depth into Define next to the layer constant so every path reads the same value. The x and y handling and the Linear interpolation mode stay as they are.

This belongs with the rest of the cleanup. In other command files, 100010000 becomes RpgScript.COMMAND_PARAM_SET, the 210000000 and 220000000 variable bases become named start IDs, and terse locals like bd and na get descriptive names. I should check that the constants I reference exist in Define with the intended values before building, since other files change alongside this one.

A test should open each of the six script-driven dialogs and assert the layer they end up on equals the UI layer constant, not the touch-wait value. For the event picture, it should run show, set-position, and move with f_skipped both false and true, and assert the resulting z is the same constant every time. The skipped move in particular should land at that z immediately.